Windows that swipe out have no shared way to run follow-up work once the swipe-out finishes. Each subclass would have to build its own timer. We need a base-class facility that fires a one-shot callback after a short default delay, with the delay adjustable, so cleanup runs reliably after the animation.

The base class in Acme.Gui.Abstractions currently ends with a reflection helper that yields declared instance fields for each type. It has nothing for timing a callback after a window swipes out, so derived windows cannot defer work until the animation is done without writing their own timers. I am adding a protected action field that subclasses assign, a default delay of 0.3 seconds, and a method that schedules the callback through DOTween's DOVirtual.DelayedCall. We probably already depend on DOTween for the tweens, so this avoids a coroutine and any MonoBehaviour requirement.

Inside the delayed callback I read the field, clear it, and only then invoke the copy. That keeps the action one-shot even if it re-arms itself or SetDelay is called twice. A second pending call then finds null and does nothing. A test should confirm that the action runs once after the delay, that it is cleared afterwards, and that calling SetDelay twice does not run it twice. Subclasses still need a look to make them use this in place of ad-hoc timing.